The scripted driver that pokes at scenes by path has three rough spots. A click on a button or event trigger that is hidden or disabled still fires its handler, so it reports success where a player could do nothing. A path cannot pick among siblings that share a name, which is common in generated lists. Showing a value with a meaningful text form prints JSON instead of that text. The driver should behave like a real player, reach any object, and print readable values.

Today the click command finds the handler, either the value itself, a Button, or an EventTrigger on the object, and calls OnPointerClick. It does this even when the object is inactive or the component is disabled, so tests can pass by clicking things no player could reach. A Button or EventTrigger is a Behaviour, so I can check isActiveAndEnabled and print a "nothing happens" message naming the path instead of clicking. I print rather than throw because a dead button is a fact a script may want to see, not an error. The cast to Behaviour probably holds for anything that implements IPointerClickHandler here, but it still needs a look.

FindObject matches the root by name and then hands the rest of the path to Transform.Find. That always returns the first child with a given name, so the second row of a list cannot be addressed. I will walk the path one part at a time over the current level's transforms. I will read a trailing NAME[N] as the Nth child with that name, counting from 0. A part with no brackets means index 0, so old paths still resolve to the first match as they do now. One difference: the old code tried every root with a matching name until Find succeeded. Now index 0 takes the first root with that name only. A bad number inside the brackets will make int.Parse throw, which is acceptable for a driver.

Show falls back to JsonUtility.ToJson. For types that override ToString, such as vectors, that gives poor output, and for some types it gives nothing. I will use ToString when the declaring type of the parameterless ToString is not object. Tests should cover clicking a disabled button, picking the second of two like-named children, and showing a value that has its own text form.